The site's test suite only checks that an anonymous visitor lands on the login page with a username field and a captcha question. Nothing verifies that sign-in rejects a wrong password or a wrong captcha answer, that protected pages bounce to login, or that the menu shown after login groups each right under its parent. Regressions there would go unnoticed. Add tests that cover these behaviours.

The existing test creates a Site, fetches a page and asserts that LastUri ends at /Account/Login and that the login markup contains a username field and a captcha prompt. I want two more facts. The first drives the login flow. A wrong password should produce the "Tài khoản hoặc mật khẩu không chính xác" message, and a wrong captcha should produce "Nhập lại mã CaptCha". Both messages are Vietnamese, so the markup probably HTML-encodes the diacritics. I decode with WebUtility.HtmlDecode before asserting instead of matching entity strings. After a failed attempt, /Post/Index should still redirect to login, and a correct Login() should land on "/". This relies on the Site helper's Login taking password and rightCaptcha parameters. That still needs a check.

The second fact checks the menu. I pull the nav block out of the post-login page with Site.Match and a singleline regex. Then I count the parent entries, whose anchors point to "#", and the real links that start with "/": 10 parents and 21 links. I also assert that a parent anchor is directly followed by a nested ul whose first item is /Post/Index. Exact counts are brittle if the seeded rights change, but they pin down the grouping precisely.